The save routine in the sound data list form, and the matching read code, refer to file types as IO.StreamWriter and IO.Path. These names only resolve if System is imported and no other namespace called IO is in scope, so they break when the source builds under other imports or namespaces, such as a test project. Saving and reading must keep working exactly as they do now.

Today the save handler opens the chosen file with a StreamWriter that overwrites it in System.Text.Encoding.Default and writes every dataset in SoundDatasets. Only after that does it set the form title to the file name and store the folder in My.Settings.SoundDataSaveFolder, falling back to the path root when GetDirectoryName gives nothing. All of these calls are written as IO.something. In VB that partial name depends on a project-level import of System and on no nearer namespace named IO. With the code living under Selverix namespaces, and now being built alongside new code and a test class that imports Selverix.Devices namespaces, that binding is fragile. A namespace called IO anywhere on the lookup path, or a build without the System import, would make these lines fail to compile or bind to the wrong type.

I could add an Imports System.IO at the top of the file instead. Writing System.IO in full is more local, though, and it matches what I am doing in the reader code and in the new files, which already use System.IO.StreamWriter and System.IO.Path. Behaviour must not change: the same overwrite flag, the same encoding, and the same order of title and folder updates. The test that writes SoundLevelDataset records, including the infinite values and a default dataset, and reads them back equal should keep passing.